Several UI tests repeat the same inline step: capture a message box's text into a local variable and dismiss the box with OK. The duplication is noisy and easy to get subtly wrong. The tests should express this step in one line, with unchanged behaviour.

Today the Dialogs module offers MessageText, which reads the private msgbox_text field through reflection, and Click. Tests in LicensingServiceTests and SiteServerAndLogTests each build their own lambda passed to Answer. The lambda assigns MessageText(f) to a local and returns whether that value is non-Nothing and Click(f, "OK") succeeded. The pattern appears at least four times. I want a helper that takes an Action(Of String) to store the text and returns the Func(Of Form, Boolean) that Answer expects. The callers just write ReadMessage(Sub(m) x = m).

One small change in behaviour: the old lambdas assigned the result even when it was Nothing. The helper returns False before storing anything. Since the local already starts as Nothing, that changes nothing. A form that is not a message box is declined, and nothing is overwritten. Calling MessageText twice is cheap reflection. The tests should still pin down the exact message text captured and show that the dialog chain keeps moving past the box.